The plugin does not build against the current AxisVM interop library. Code that switches on result types uses EResultType members that the library does not provide, such as rtResultCase. Other code expects AxDisplaySettings to expose a shared Default. The plugin needs to compile again, and shape-optimization results for load cases must still be fetched by load case ID.

In this file, two methods fetch optimization results: one for parametric shapes and one for predefined shapes. Each switches on type.t. The load-case branch is labelled EResultType.rtResultCase. That member probably does not exist in the AxisVM enum the project now references, because the other files use rtLoadCase for the same meaning, and ENUM_ResultType's default is now rtLoadCase. I will relabel both cases as rtLoadCase. Their bodies stay as they are: GetParametricShapeOptimizationResultsByLoadCaseId, and GetPredefinedShapesOptimizationResultsByLoadCaseId writing into bestPSResult. So load-case input still reaches the by-load-case-ID calls. The other branches of these switches still need a look, to confirm their labels also exist in the enum.

Separately, AxDisplaySettings needs a static Default property. ENUM_MinMaxType and ENUM_ResultType have a shared Default too, and some caller probably refers to AxDisplaySettings.Default. I am adding it as a get-only auto-property with no initializer, so it stays null unless assigned elsewhere. Anyone reading it has to allow for that, and it is worth checking whether it should be initialized instead. A test should check that a default ENUM_ResultType routes to the load-case path in both optimization methods.